When a sales return is built by picking lines from an approved sales order ("引用销售订单"), the return is not properly linked back to that order. The header and lines should carry the order's ID and number so the return can be traced to its source order.

In the sales return view, the handler for picked order lines creates a BillRelObject and gives it only a table name, XS_SalesOrder. As the existing comment says, the RelBillID written to the header and lines comes from the object's ObjectIDValue as it was when created. Nothing ever sets that value, so the link to the order is probably empty or default. The fix is to fill InObjectIDValue from InSalesOrderID and ObjectIDValue from SalesOrderID of the first picked row before the loop over the rows. I take the first row because the picked lines all belong to one sales order. I will replace the old comment so it says this. The code that copies these values onto the rows still needs a check.

The test creates a fresh goods record and an approved order XD61. It picks that order in CK_SalesReturnInBillView and asserts three things: each CK_StorageInBillDtl line's RelInBillID equals the order's numeric ID, the line's RelBillID is "XD61", and the CK_StorageInBill header's RelBillID is "XD61".